The string change-tracking code in this text namespace is hard to read because of misleading names. A private helper is spelled "Repalce" instead of "Replace". In the branch that derives the new and old ranges from a positive end index, the locals are named so that "old" holds the inserted length, "@new" holds the removed length, and "length" holds a start position. Anyone checking that range logic is likely to misread it. The names should say what they hold and be spelled correctly, and behaviour must not change.

In the branch where `newEndIndex > 0`, the code computes `Math.Max(0, AllChanges.Text.Length - AllChanges.Origin.Length)` and stores it in `old`. That is the growth of the text, which is the length of the new span. It stores the reverse difference in `@new`, which is the length of the old span. It stores `newEndIndex - old` in `length`, which is the start index both ranges share. It then builds `_new_range` from `(length, old)` and `_old_range` from `(length, @new)`. The arithmetic appears consistent, probably treating IndexRange as start plus length, but every name points the wrong way. The bounds check `0 <= length && length + @new <= AllChanges.Origin.Length` reads as nonsense until you work out that it tests start plus old length against the origin. I will name the values `newLength`, `oldLength` and `start`. The check then reads as what it is, and the two constructions plainly pair the shared start with the matching length.

I am only renaming here, not rewriting the logic. Reordering the expressions or merging the branches could shift a bound by one, and this code sits on a path that is easy to break. Every expression, comparison and pairing keeps its exact shape, including the inclusive `<=` against the origin length and the `Math.Max(0, …)` clamps.

The misspelled private method `RepalceChangedRangesCore` becomes `ReplaceChangedRangesCore`. It has two callers, the constructor that zips ranges with results and the edit path that fills a pooled queue, and both must be updated together. It is private, but I still need to check that nothing reaches it by name through reflection or string lookups. In the same pass I am renaming a cryptic `srce` local to `editSource` in the edit-source constructor. A test should pin that, for changes that grow, shrink and keep the text length, the computed old and new ranges and the combined results stay the same as before.